When someone reacts to a quiz message with a number emoji larger than the number of answers, the reaction handler crashes. Wrong answers also sometimes fail to have their reaction removed, because the message is not cached. Out-of-range numbers should be ignored, and a wrong reaction should always be cleared.

Right now the reaction handler accepts any emote whose `TextToNumber()` is non-zero. It subtracts one and indexes `CurrentAnswer[arg1.Id].Answers` with the result. If a user reacts with a number greater than `Answers.Count`, the index goes past the end and the handler throws. The fix is to require the number to be at most `Answers.Count` as well as non-zero, so those reactions are skipped.

The other problem is on the wrong-answer path. It calls `arg1.Value.RemoveReactionAsync`, but `arg1` is a cacheable message, so `Value` is probably null when the message has dropped out of the cache. Awaiting `GetOrDownloadAsync()` fetches the message in that case. A test should check two things: that reacting with a number one past the last answer does nothing, and that a wrong reaction on an uncached message is still removed.